Two serial-port faults need fixing. After the port is closed and reopened, each incoming reply is handled more than once. A stray handler then wakes after a later close and logs "串口在握手返回时被关闭". Separately, a multi-chunk send is held back whenever unread reply bytes sit in the receive buffer, even though nothing is still pending to write. Receiving should be handled once per open, and sending should depend only on outgoing data.

When the port opens, the code attaches `serialPort_DataReceived` to `DataReceived` without detaching it first. Each reopen therefore stacks another subscription, and one arriving byte wakes several handlers. Once the first handler consumes the reply and the port is closed, the extra handlers probably hit the closed port and log the handshake-closed message. Detaching before attaching keeps exactly one handler however many times the port reopens. I also plan to set `start` only after `mserialPort.Open()` succeeds, so that a failed open does not leave the flag claiming the port is running.

In the chunked send path, the guard's comment says it blocks sending while the previous data is not finished. The condition actually tests `BytesToRead == 0`, which looks at the receive buffer instead of the outgoing one, so it should test `BytesToWrite`. For tests, I plan to extend the close/reopen case: reopen, write 0x33, expect exactly "33 ", close, wait, then assert the handshake-closed message never appears. For the loopback case, I plan to send 0x01 first and spin until `BytesToRead` is above zero. I then send the 300-byte slice and expect 301 bytes back, beginning with "01 ".